The job tests check two things by reaching straight into the emulated Android runtime: which external link a tap opened, and what HTML a web view holds. They read the recorded external intents, and they walk the activity's views to find the web view's data. This ties the tests to engine internals and to markup. It also keeps them from reading like everything else, which goes through the phone's text screen.

The tests should check links and web-view content only through what the phone reports after each command. They should also confirm that screens loaded without a recoverable-error retry button.

In this file, the news, events, landmark and support tests use two kinds of inspection. For links, they clear AndroidRuntime.ExternalIntents, perform taps, and compare the intents' Data. For web content, a private Page helper searches AndroidRuntime.CurrentActivity.Content.Descendants() for the last shown WebView whose Id matches ResourceTable.GetId and returns its raw Data. The social-links test clears the intents once, fires six commands, and asserts the full ordered list of six URLs. These are the only reasons the file imports Android.Webkit and Engine.

I am moving these checks onto the Phone's screen text, which every other assertion already uses. The screen dump should describe a web view as its id, "WebView", url="file:///android_asset/", and a page attribute holding the visible text rather than the markup. That is why the expected strings drop the paragraph tags. For example, the article screen should contain page="Сеть 4G запущена в Бахчисарае.". For links, the output of the command that opened one should carry a marker line built from Phone.Opened plus the URL. The guest test in another file checks that a following "screen" command no longer shows "== opened". So the marker belongs only to the command that caused it, and I no longer need to clear anything before a tap. This has to be kept consistent with the Phone harness and with the other test classes that drop their own helpers: WebViewHtml, Description, Opened, and the LastOpened calls.

I could keep Page and just return text instead of HTML. But then the tests would still depend on the view tree and the resource table, and the whole point is that a screen string is the single source of truth. Matching the web view line inside the same screen string also shows that the view is present on the screen being asserted. Page only looked for the last shown view with that id.

In the social-links case I turn the single ordered comparison into a loop of (command, link) pairs, each asserting that its own command's output contains its URL. This gives up the ordered list of all six intents. In exchange, each check is bound to its command, so a failure names the button that misbehaved.

The landmark theory has a case where nothing should open, and opened is null. I write the assertion as Assert.Equal(opened != null, tapped.Contains(Phone.Opened + opened)). When opened is null, the concatenation is just the Phone.Opened marker, so the assertion requires that no link was reported at all. That matches the old SingleOrDefault() being null. When opened is set, the assertion requires that URL.

While I am here, I add DoesNotContain("recoverableExceptionRetryButton") to the news list, events, landmark screens and the payment screens. A partially failed load can still show enough text to pass the Contains checks, and this catches the case where the retry button also appears. The tests then pin down four things: the visible page text of each web view on the screen it belongs to, the opened URL in the output of each tapping command, no opened marker when a source is not absolute, and no retry button on loaded lists.